The setup layer code in the CoBA Core namespace still refers to the component base type through its BPI namespace, Tizen.TV.Service.CoBA.BPI.Component. Sibling components such as the setup preview are being moved to the Core component type, so the layer no longer matches its neighbours. It must derive from, accept and return the same component type as the rest of Core, so that the layer, its preview child and its cache fit together and the project builds.

Right now CompSetupLayer derives from Tizen.TV.Service.CoBA.BPI.Component. Its constructor parent, its static Alloc factory (parameter and return type) and the ID that CompCacheSetupLayer builds for its single child all go through that BPI name. That last one is Component.ComponentID called with CompSetupPreview.CLASS_ID and the layer's InstanceID. CompSetupPreview's Alloc is being moved to Tizen.TV.Service.CoBA.Core.Component. So the layer now has to pass itself as a parent of that Core type and be allocated by factories that expect it. Leaving the BPI name in place would give mismatched types between the layer and its child.

The fix is to put the fully qualified Tizen.TV.Service.CoBA.Core.Component in every one of those places. I could write a bare Component inside the Core namespace, but related files already run into name clashes, for example ITimer aliases and the global::System qualifier. Spelling the name out avoids any doubt about which Component is meant and matches the style in CompSetupPreview. The ComponentCache base takes the component in its constructor, so its parameter type should probably be checked to confirm it now expects the Core type. The component registry that stores these Alloc delegates probably needs the same look.

Behaviour should stay as it is. CLASS_ID remains "s/setup.layer", and the layer still lists exactly one child whose ID is built from the preview's class ID and the layer's instance ID. A test should allocate the layer through Alloc with a Core parent and check that the result is a CompSetupLayer. It should also check that the cache returns a one-element list holding the preview's component ID for the same instance.